In the profile row layout of MainForm, the width of the profile picker sits in a variable named `py`. That name reads like a y coordinate, which makes the bounds math confusing. Rename it to say it is the picker's width. Layout must stay exactly the same.

Right now the profile row computes `py = rw - 144`. The comment explains that the 144 units are set aside for three 40-wide square buttons with 8-unit gaps. `py` is then used as the width of `_profilePick` and as the base offset for `_profileNew`, `_profileRename` and `_profileDelete` at +8, +56 and +104. Nearby code uses `y` as the vertical cursor, so `py` looks like a y position even though it is a width. A name like `pickW` says what the value is and matches how it is used. I'll only rename the local and leave the arithmetic alone. Pulling the 8/40/56/104 offsets into constants is tempting, but that would be a separate change.

This is purely a rename, so the bounds must not change. Any layout test or visual check of the profile row should give the same rectangles before and after. I also need to confirm the new name doesn't clash with another local in this method.